Code that queries or builds SQL against the HojoUnion table has to spell column names as raw string literals such as "Code" or "RegistrationNumber". A typo there only shows up at runtime. Callers should be able to refer to each HojoUnion column and the table name through compile-checked names on the gateway, the way sibling gateways are starting to.

Right now the HojoUnion gateway exposes only the private m_Table field and a public TableName constant set to "HojoUnion". Every caller that filters or sorts on a column still hard-codes the column name as a string. The Hojo gateway is getting the same treatment at the same time, and I want the two to look alike, since callers probably join or compare HojoType across both tables. So I'll add a nested static class of string constants, one per column and in alphabetical order: Address1 through ZipCode, including CorporateMyNumber, EInvoiceReceiveMode, InvoiceIssuerType and RegistrationNumber. I'll also add a table-name alias for WHERE-clause use that simply equals TableName.

Some sibling gateways are using ColumnMap/TableMap or flat constants instead. For this file I'll follow the Hojo style, not those. Each constant's value has to match the real column name exactly, since a mismatch only breaks at query time. A test should compare the constants against the gateway's column list or the schema. Callers that still use literals can be migrated later.